The mouse handling code for the grid control is hard to follow and risky to change. Many calls go to methods and accessors with single-letter names, such as a, c, f and h, and to chained calls like a().a() or a().grq(). Nobody can tell what they do without tracing each one. This covers the "check all" header checkbox, header presses, cell clicks that start editing, and card resizing. I want these call sites to use names that state their intent, so that the code can be reviewed and maintained. Visible behaviour must stay the same.

The mouse handlers read poorly because almost every helper they call has a meaningless name. On mouse-up over a header, the check-all toggle reads its state through this.cgg.a().a() when there is no table. When there is a table, it calls this.chy.Table.a().d() and then grq() or grp(). Clearing the pressed header goes through this.h(null). Hit testing is this.c(x, y). Moving to a column is an overload of c that takes a row and a column. Starting an edit is this.a(bool, char, bool). Card resizing calls this.a(rect, false) for client bounds and this.f(width) to apply a width. The overloads of a and c mean very different things, so a reader cannot tell one call from another.

I want each call site to describe itself. Hit testing becomes GetColumnAtPoint, the row/column move becomes MoveToColumn, and the edit starter becomes startEditing. The bounds helper becomes CalcBounds and the width setter becomes UpdateCardWidth. Clearing the pressed element becomes an assignment to a MouseDownElement property. That fits better than a method because h(null) only stores which element is down. For the header checkbox, the root case asks the layout manager's header selectors for the selector with a null key and calls IsChecked. The table case reads the table's HeaderSelector and calls IsChecked. These members have to exist or be renamed in the other files: the control's own helpers, the layout manager, the selector type, and the table. Any other caller of the old names has to move over as well, or the build breaks.

I could add comments beside the cryptic calls and leave the names alone, as the existing comments already do in places. But the same overloaded names appear in many handlers, so comments would have to be repeated and could drift out of date. Renaming fixes every use at once.

One spot is more than a rename. In the table branch of the check-all toggle, the code currently calls grq() or grp() on the table's selector. I plan to call the control's UnCheckAllRecords and CheckAllRecords instead, which the root branch already uses. That makes the two branches symmetric, but it only keeps behaviour the same if those grid-level methods act on the relevant table's records, or do what the selector methods did. I still need to check that. If the grid-level methods only affect the root table, clicking a child table's header checkbox would check the wrong rows. In that case I should keep the calls on the table's selector under clear names. I also need to confirm that the AcceptEdit guard and the later OnColumnHeaderClick call stay in the same order. They do in the code I am editing.

The rest is mechanical, but each renamed overload has to keep its arguments. CalcBounds must still receive false wherever a(line, false) did. This covers the reversible-line drawing, which is drawn twice to erase, and the resize limit calculation that reads Right. UpdateCardWidth must still get cji when a resize is cancelled. MouseDownElement must end up null in the same places h(null) did: after a header press ends and when a header press begins.

Tests should cover the following. Clicking the header checkbox toggles all records on the root table and on a child table, in both directions. Cancelling a card resize restores the width held in cji. A left click on the current column starts editing in card headers and in ordinary cells. A release on the same row completes a deferred selection. The reversible resize lines erase cleanly, with no leftover pixels after a drag.